Views created with the Create 3D View command come out tilted. The view's up direction depends on where the camera sits in the model, not on where it points. A camera at (10, 5, 3) looking along +X gets a skewed up vector instead of vertical. The view should stay upright, with up as close to world Z as the view direction allows, and it must still work when the camera looks straight down. Missing camera number or name data (null, not just empty) should also fall back to the default view name, as empty data already does.

Right now the up direction is built as `forwardDirection.CrossProduct(eyePosition)`, normalized. That crosses a direction with a position vector. It is geometrically meaningless and makes the result depend on the camera's placement relative to the model origin. The existing lobby assertion even pins this wrong vector, (0, -3/√34, 5/√34). That is perpendicular to the view but tilted, so it only looks plausible. A camera at the origin would give a zero vector and fail to normalize at all.

The standard fix is to project world Z onto the plane perpendicular to the view: (forward × Z) × forward. This gives the upright vector for any non-vertical view and does not need `forward` to be normalized, because I normalize afterwards. When the camera looks straight down or up, forward × Z is zero. I have to guard with `IsZeroLength()` and choose a fallback. BasisY is a reasonable "north is up" choice for a plan-like view. I prefer this over Gram-Schmidt against Z written out by hand, because the double cross is compact and the degenerate case is easy to detect.

For the naming, comparisons like `numberData != ""` treat null as present. A null number with "Lobby" would yield "_Lobby", and two nulls would yield "_", instead of the expected names. Switching each check to `string.IsNullOrEmpty` covers both cases. Tests should fix the lobby up vector at (0, 0, 1). They should also check a 45° downward view (1, 0, -1), which should give (1/√2, 0, 1/√2), and a straight-down view, which should give (0, 1, 0). The naming theory should add the null cases.